The edit-data screen's floor check wrongly accepts invalid values such as "X9" or any text containing a digit or a floor code like "AL". Only a well-formed floor should pass; anything else should raise the invalid-floor dialog. The province list should also be rebuilt cleanly on each load.

CheckFloor uses a single pattern made of several alternatives. Only the signed forms (+1 to +9 and -1 to -9) are anchored at both ends. The plain digit alternatives and the letter codes (AL, AC, EN, PR, BX, AT, SA) are unanchored, so Regex.IsMatch succeeds whenever they appear anywhere in the input. "X9" passes because of its 9, and something like "XAL" passes too. I will anchor every alternative with ^ and $ and group the codes so that the whole string must be exactly one digit, two digits, or one code. Checking the length separately would not catch "X9", because that string is two characters long. The test should keep "ZZ" and add "X9" as cases that expect EditData.FloorInvalidTitle.Text. Values like "+1", "5", "12" and "AL" still need to pass.

In the provinces load, the else branch adds the "-1" placeholder and the results to provincesList without first creating a new list. If the load runs again, entries probably pile up, and if the field was never set the Add calls would fail. Assigning a new List<Pair> before the placeholder fixes both cases.